The annotation view model still refers to edition-mode names and an unselect call shape that the annotation service no longer uses, so it is out of step with the rest of the viewer. Annotation checks and deselection should follow the service's current single "Edition" mode and its array-based unselect call, keeping count and measure behaviour intact.

Right now the checks that decide whether an annotation qualifies compare AnnotationService.Mode with EditionMode.Annotate. There are three branches: plain annotations when neither count nor measure mode is on, count annotations when IsCountMode and IsCount are both set, and measure annotations when IsMeasureMode and IsMeasure are both set. Elsewhere in the viewer, the normal editing state is now EditionMode.Edition, and the layer modes are ChangingAnnotationLayer and ChangingAnnotationPublicLayer. So the comparisons here should use EditionMode.Edition. The count and measure conditions stay exactly as they are; only the mode they are paired with changes.

When a result comes back false, the code calls UnselectAnnotations(this). The service is now called with an array, as in new[] { Annotation! } in the text accessory, and its result there is no longer discarded with `_ =`. So the call here becomes a one-element array holding this. Other callers probably need the same check. Tests should pin down that in Edition mode, a plain annotation returns true only when neither count nor measure mode is on, and that count and measure annotations return true only in their own mode. They should also check that a false result unselects exactly this annotation.